Two audio and animation bugs need fixing. When a magic effect fires, its sound plays once for every particle child, so the same clip stacks three times. After the sleeping hare is woken by solving the math exercises, the floating "Z" letters keep cycling forever. The sound should play once per effect, and the Zs should stop once the hare is awake.

In MagicEffect, AudioController.Play(soundNameToPlay) sits inside the loop over transform.childCount. Each particle child therefore triggers the clip again, and an effect with three children plays "MagicEffect1" three times at once. The sound has nothing to do with any single child, so I'll call it once before the loop instead of adding de-duplication in AudioController. The painting test currently expects three entries and should now expect just one. In SleepScript, ZzZAnimation loops with while(true) and nothing ever stops it. When the exercise result comes back true, I'll call StopAllCoroutines alongside setting isSleeping to false. Its comment should also stop saying it runs forever.

Stopping the coroutine could leave a Z frozen in its active state. So the wake-up test waits 1 second and asserts that none of Z 1 to 3 is active. That probably relies on the hide logic elsewhere, which still needs a look. Separately, repeated clicks while asleep keep adding OnPopupHide to OnHide. I'll unsubscribe before subscribing so the handler runs only once.